The source files carry many using directives for namespaces that nothing in them uses. This clutters the headers, hides the real dependencies and slows reading and refactoring. Trim each file's usings down to what it actually needs, leaving behaviour unchanged.

This file imports a long list of namespaces. Among them are EVRALIX.Common.Config, Settings, Computations, Style, ApplicationHelpers, SystemHelpers.Math and Drawing, plus NetTopologySuite.IO.ShapeFile. As far as I can tell, none of these supply a type the file uses. They are probably left over from code that has since moved, and they make the file's real dependencies harder to read. I am dropping only those directives. The ones still in use stay, including SystemHelpers, ViewLayers, OpenGL, Mapping, EFDC, the NetTopologySuite geometry and feature namespaces, and ProjNet.

The main risk is extension methods or type names that resolve only through one of the dropped namespaces. A clean build of the whole solution should catch that.

The same cleanup runs across sibling files. One of them also has a parameter named `visible` in GetActiveLayer, which I am renaming. Because the changes are only imports and a parameter rename, no new test is needed. The existing build and tests passing is enough to confirm that behaviour is unchanged.